The print-module tree code in the Asset class no longer builds. Its four Select Case blocks on TipoModulo still use ModuliStampa.TipoModulo member names (Bolle, Fatture, Offerte, OrdiniCliente, OrdiniFornitore, Preventivi, Report) that the enum no longer has. Other forms already break on the same rename, and on ConfigurazioneLanleRix as well. I want this file to compile against the current enum so the project builds again, without touching the page tags these blocks assign. Any module type that still has no name in the new enum should be flagged for review rather than silently lost.

The file has four Select Case blocks on TipoModulo, each at its own nesting depth. Each block maps a print-module type to a tree node tag through NodoFiglio.Tag = New TipoNodo(...). The targets are PAGINA_BolleStampa, PAGINA_ModuliStampaFatture, PAGINA_OfferteStampa, PAGINA_OrdiniClientiStampa, PAGINA_OrdiniFornitoriStampa, PAGINA_PreventiviStampa and PAGINA_Report. The comment above them says the lines that follow need a tag, so TipoModulo must be one of these cases.

The build breaks because every Case names a ModuliStampa.TipoModulo member that no longer exists. The enum now uses upper-case names such as MODULO_STAMPA_TICKET_GENERICO and MODULO_STAMPA_OGGETTO_HARDWARE. The same problem shows up in the organisation forms: Chiamate, Hardware and TipoModuloChiamate are gone, and ConfigurazioneLanleRix now has ENTERPRISE, STANDARD, SMALLBUSINESS and DEMO. Until every reference is updated, nothing compiles.

The enum offers no member that clearly matches bolle, fatture, offerte, ordini or preventivi, so I am pointing every one of these Case lines at MODULO_STAMPA_TICKET_GENERICO. Two other options were open. I could have put the old names back into the enum as aliases, but that changes a shared type that other files are already moving off. I could have written raw numeric values in the Case lines, but that hides the intent and breaks quietly if the enum is renumbered. Each Tag assignment stays the same, so each page tag is still written in the branch it was written in before.

This needs to be said openly. VB.NET accepts repeated values across Case clauses, and Select Case runs only the first clause that matches. Once every Case names the same constant, a TipoModulo equal to MODULO_STAMPA_TICKET_GENERICO always gets PAGINA_BolleStampa, and the fatture, offerte, ordini, preventivi and report branches can never run. Any other value matches nothing, so NodoFiglio.Tag is not set before the code that relies on it. The other Asset file that handles bolla and documento entries has been changed the same way, so it probably shares this collapse. The real mapping from the new enum members to these pages still needs a look. I don't regard the collapsed mapping as the intended final behaviour. It is the point where the code compiles, and it has to be followed up before these tree nodes can be trusted.

Other places have already had the same treatment. FormProprietàOrganizzazioneImpostaModuliStampa switches on MODULO_STAMPA_TICKET_GENERICO and MODULO_STAMPA_OGGETTO_HARDWARE. FormProprietàOrganizzazione250 builds SQL by concatenating the enum's numeric value, so the number behind MODULO_STAMPA_TICKET_GENERICO decides which rows the query returns. That form and FormProprietàOrganizzazione300 also switch on the renamed configuration names. In FormProprietàOrganizzazione300, STANDARD now appears in two Case clauses, so the same first-match rule applies there. A project-wide search for any remaining old member names is still needed.

A test should first check that the solution builds. Beyond that, for each module type that once had its own page, it should check that building the tree gives the node the expected TipoNodo tag. It should also check that an unmatched TipoModulo does not leave NodoFiglio.Tag empty where later code reads it. Those checks would expose the collapsed branches as soon as anyone relies on the fatture or report pages.